In the formation screen, if I pick a guild mercenary, switch to my own heroes, and then go back to the guild mercenaries list, that mercenary no longer shows as selected. Clicking it again should take it out of the team and leave the power at zero, but it doesn't. A re-requested list should keep the picked mercenary recognised as picked.

When the guild mercenary list reply comes back, FormationMediator rebuilds _proxy.mercenaries by wrapping every GuildMercenaryDown in a fresh GuildMercenaryData. The team holds its pick in _proxy.mercenaryInTeam, and that is probably compared by reference. After a refetch, the list entry is a new object and no longer matches, so the "selected" marker is lost. A second click then probably counts as a fresh pick instead of a removal. I'll keep the existing object: while converting, if the reply entry has the same playerName and heroInfo.heroId as the picked mercenary's mercenaryData, I reuse the picked instance. I could switch the selection checks to compare by value instead, but those checks may be spread around, and reusing the object fixes every caller at once. If no mercenary is picked, the null check keeps the old behaviour.

The test goes to the town, opens the battle formation, and picks hero0 under secondMercenary. It then switches to btnAllMyHeroes and back to btnAllGuildMercenaries. It waits for the "selected" marker on hero0, clicks hero0 again, and expects txtPower to read "0".